The warranty and return screen still calls the data-access helper through its old Vietnamese-named methods for opening and closing the connection, reading a table and running update statements. Other screens have already moved to the data-access layer's consolidated English-named methods, so the codebase currently mixes two vocabularies for the same operations. I want this screen to use the same connection, query and update calls as the rest of the application. Its behaviour must not change: same stock checks, same error dialogs, and the connection closed on every exit path.

Right now the return-and-warranty handler opens its connection with dataAccess.KetNoi(), reads stock per grid row with lay_dulieu, writes with KetNoi_ThayDoiThongTin, and closes with DongKetNoi. The surrounding screens are being moved to one set of names on the data-access object: OpenConnection, CloseConnection, QueryTable or ExecuteQuery for reads, and ExecuteUpdateWithCount or ExecuteUpdateRepairOnly for writes. Sibling files show the same sweep with other old names such as GetDataTable, Loc, Thuc_Hien_Nhieu_Lenh and DisableControls/EnableControls. This file is one of the places still on the old names, and it has to follow so the layer ends up with a single vocabulary.

Most of the mapping is mechanical. Every KetNoi becomes OpenConnection, including the one whose result is stored in a0. Every DongKetNoi becomes CloseConnection. The per-row stock lookup built from ReturnGrid cell 0 becomes QueryTable, matching the cart lookup elsewhere. I keep each read and each close in exactly the position it has today. Only the method names change.

The writes need more care, because there are two successors and the name alone does not settle which one fits a call. Judging by the names, ExecuteUpdateWithCount probably looks at the affected-row count, and ExecuteUpdateRepairOnly probably reports only whether the statement ran. I still need to check both implementations before relying on that. For most writes I use ExecuteUpdateWithCount: the return-slip insert, the per-row stock adjustments in both loops, the location-specific inserts, and the follow-up inserts guarded by LocationTextBox.Text. For the first insert in the repair path, the one built from ReadString(94102) with the warranty date and itemNames, I use ExecuteUpdateRepairOnly. That lines up with how the sales screen now routes its comparable inserts. Whichever variant I pick, its boolean must still gate the same ShowMessageDialog error and the early return, so a failed insert aborts exactly as it does now.

The early returns are the edge cases that matter most. The handler leaves early inside the row loop when the user declines the over-quantity prompt, when the entered value exceeds the stored value, and when no stock row exists. It also leaves after each failed insert except the follow-up inserts guarded by LocationTextBox.Text. Each of those paths closes the connection first, and after the rename each one must still call CloseConnection. In one branch the close comes before the dialog and in another after it; I keep both orderings as they are. The empty catch blocks stay, so any exception still falls through to the trailing CloseConnection and ResetReturnForm. When the print confirmation returns true, CloseConnection runs inside that branch and may run again at the end. I need to check that a second close is harmless in the new implementation, since it presumably was with DongKetNoi.

Nothing else in this file depends on the old names. The method names are matched only at compile time, so any call I miss will show up as a build error once the old methods are removed from the data-access class. That removal, and the other screens still using old names, have to be finished in the same sweep so the project keeps building.

A test should confirm that a return whose entered quantity exceeds stock is still refused with the same dialog, and that an unknown item code still triggers the not-found message. A failed insert on both the warranty and the return branch should still show the error and stop. After every path, including the exception path, the connection should be closed. It is also worth asserting that stock adjustments run once per grid row, as they do now.